When several achievement announcements fire at once, for example on reaching level 12, where a level-up, a spell upgrade and an unlock all trigger, they all draw in the same spot at the top of the screen and cover each other. Only the top one can be read. Simultaneous announcements should stack one under another so each is legible.

Right now each AchievementScript builds its box in OnGUI at a fixed position, horizontally centred and at y = edgeMargin, and destroys itself after lifetime seconds. Every live announcement gets the same rect, so ones that appear together overlap completely. The fix is for each instance to know its place among the announcements currently on screen. A static list that instances join in Start gives a natural order, and the vertical offset becomes the index in that list times (height + margin). I could have the manager hand out slots instead, but a list owned by the script keeps the change in one place.

Destroyed instances compare equal to null in Unity, so I prune them with RemoveAll at the start of OnGUI. That way the remaining announcements move up as earlier ones expire. A test should level the player from 11 to 12 and check that the three boxes ("LEVEL 12!", the Ignite upgrade and the rune unlock) sit at increasing y values with a clear gap between them. It should also check that after a further wait of 3 seconds none of the Ignite boxes remain in the later screen dump.